Game event info objects need to carry one more piece of information beyond their parameters and their type-specific payload. Every event type that the JSON event converter builds, from login rewards and items to dungeon access, special offers, quest events and multipliers, now expects this value when it is created. Today the converter still builds events the old way, so the project no longer builds once the event types change. Events parsed from JSON configuration must keep loading exactly as before, with the extra information left empty where the configuration does not supply it.

The converter switches on GameEventType and, for each case, pulls a payload out of the JSON node or its params: a BasicParams.Price built from resource children for OnLoginResources, a list of parsed items for OnLoginItems, comma-split string lists for FreeDungeonEnter, SpecialOffer and OpenedDungeon, an int questId for the two points-quest events, and a dictionary of resource multipliers for Multiplier. It then calls the matching event info constructor with pms and that payload. Anything else throws ArgumentOutOfRangeException. The event info classes are getting a third constructor argument, probably through a shared base, and every one of these eight call sites stops compiling against the new signatures.

The configuration format this converter reads has nothing that maps onto the new value, so there is nothing real to parse here. I pass null explicitly as the third argument in each case. I could make the parameter optional with a default of null on each constructor, which would leave this file alone, but an explicit argument makes every creation site state where the value comes from and keeps callers that do have the value from silently forgetting it. Inventing a JSON key now would mean guessing at a format nobody has defined.

The edge case is the consumers. Anything that reads the new value off an event built by this converter will see null, so code elsewhere that uses it still needs a look to confirm it tolerates absence rather than assuming it is always set. The parsing logic itself stays the same: the empty-string checks for the dungeon and product lists, the questId reads and the multiplier loop are untouched, and unknown types still throw. Other places that construct these event infos, such as other converters, network handlers or test fixtures, probably need the same treatment and should be found by the compiler.

A test should feed one JSON node for each of the eight handled types and assert that the resulting object has the right concrete type, the same payload as before (resource list, items, dungeon and product names, questId, multipliers) and null for the new value. A node with an empty dungeons or products string should still produce an empty list, and an unhandled type should still throw ArgumentOutOfRangeException.